DutyCalendar works, but the per-day class it depends on and that class's members have names that say nothing: a short label for the type, and three-letter method names. One of those names is used three different ways: as a paid-time getter, as the add-a-shift call and as the remove-by-kind call. Anyone reading the calendar's totals, add and remove logic has to look up each call to learn what it does. Every per-day type and member should have a name that states its purpose, and the calendar's behaviour must stay exactly as it is.

DutyCalendar keeps an array of per-day objects of type gc, one slot per day. A slot stays null until a shift is first accepted. The copy constructor copies each non-null day through gc's copy constructor. The three time totals add up cvq(), cvr() and cvs() across the non-null days. IsPaidDuty-style checks call jtr and jtv. The shift getters call jts, jtt and jtw. Adding calls cvq(entry), and removing calls cvq(kind) and then, once neither jtr nor jtv holds, puts the slot back to null. The final loop calls jtu on every non-null day. The logic is sound. The problem is that none of these names tells a reader what happens.

cvq is the worst case. The same name is a parameterless getter for paid time, an overload that takes a ScheduleEntry2 and returns whether it was accepted, and an overload that takes an AbsenceKind and removes it. To follow the add and remove paths, you have to resolve the overload in your head every time. My plan is to rename the type to DutyDay and give each member a name that matches how the calendar uses it: GetPaidTime, GetDutyTime and GetExtraTime for the totals, HasPaidDuty and HasDuty for the checks, GetFirstShift, GetPaidShifts and GetDuty for the getters, Add and Remove for the two mutating overloads, and Recalculate for the pass that jtu makes. Splitting cvq into three distinct names removes the ambiguity. I could keep the old names and add comments, or add wrapper members with good names, but either way the confusing names stay in place and two names exist for one thing. A straight rename is cleaner.

Behaviour must not change. Every comparison, the day - 1 indexing, the exception guards that call StringResources.esp, the counter updates through IncrementCount, paidDutyCount-- and dutyCount--, and the rule that resets a slot to null all stay as they are. I am not touching the string resource arguments. One detail needs care: after the rename, Add and Remove still take different parameter types, so the compiler resolves them the same way cvq(entry) and cvq(kind) resolve now. I need to confirm that no call site passes something that could bind to the wrong overload, such as a null literal.

The declaration of the day class itself has to be renamed along with its members, and so does every other caller across the project, not only DutyCalendar. The same cleanup covers the month-note dialog used by StationDocument: sm becomes MonthNoteDialog, and its overloaded gsd becomes GetText and SetText. Whether anything reaches these types by name, through reflection, serialization or designer files, probably still needs a look. A rename that compiles could still break something like that at runtime.

The edge cases are the ones the calendar already handles. A null slot must still give false or null from the getters. A rejected first shift must leave the slot null, because the new DutyDay is stored only when Add returns true. Removing the last kind must null the slot again. The copy constructor must still deep-copy and keep empty days null.

Tests should pin down that behaviour, not the names. Add a paid shift and an on-call shift to the same day and check both counters and the time totals. Remove one kind and check that the slot survives, then remove the other and check that the day reports no duty and the getters return null. Check that a rejected first entry leaves the day empty. Clone a calendar, change the clone, and check that the original is unchanged. Call the out-of-range day guard and check that it still throws.